In the column master, saving after renaming inspection parts or items, or after adding new ones, does not keep their display order. The saved parts and items should come back in the order shown in the grid, so the inspection sheet lists them in that order.

When this data class builds LinkPanelItem lists from the 点検部位 and 点検項目 records, it copies the name and the background and text colours, but it never sets ViewOrder. Every loaded item therefore keeps its default order. The form then adds new items at the end, and the order saved back with 更新 is not tied to the 表示順 the rows were loaded with. The rows arrive already sorted by 表示順, so I can use each item's position in the result list as its order. I set it right after the Add call, which makes it 1-based. This is simpler than carrying 表示順 across directly, and it closes any gaps in the numbering.

On the form side, a new item should get one more than the current highest ViewOrder. DefaultIfEmpty covers an empty list. The form also needs RefreshEdit, and the combo cells have to be filled in place, because Mono's cell indexer inserts a cell. A test should rename and add both a part and an item on one sheet, then check that the order read back matches the grid.